Levels 17 and 18 have no end-to-end tests. In level 17 each shape is dragged onto the goal of its size, and in level 18 the shapes are tapped from smallest to largest. Without tests, a broken prefab or broken solve logic would go unnoticed. Each level should be shown to stay uncleared after a wrong attempt and to clear once solved correctly.

The existing tests load a level with Level(n), drive it through Do with scripted input, and check the result with AssertCleared or AssertNotCleared. Levels 17 and 18 now have built prefabs, so they can be covered the same way. In LEVEL17 the goals sit at y = 200 in the order large, small, medium from left to right: small at 0, medium at 200, large at -200. ShapeA, ShapeB and ShapeC are small, medium and large. Dropping A and B one slot to the left and C on the rightmost goal (-200, 0, 200) is wrong for all three. The correct drops are A to 0, B to 200 and C to -200.

In LEVEL18 the ShapeIndex values follow {3, 1, 4, 2} for A to D, so smallest to largest is B, D, A, C. Tapping A, B, C, D is wrong. Each test runs the wrong attempt first and then the right one within the same level. That pins down two things: a bad attempt does not clear the level, and it does not block later success. I still need to check that the level 17 shapes can be re-dragged after landing on a goal. I also need to check how the level 18 tap sequence is handled after a wrong sequence, so the second attempt is actually judged on its own.